The certificate-loading code in the server keeps the decrypted PFX data in a local named `cer4`. The name tells a reader nothing about what the bytes hold. Give the variable a descriptive name so the decrypt-then-load step is easy to follow. Behavior must not change.

Right now the code reads the encrypted Base64 text from `certPath` as UTF-8 and decrypts it with `EncryptDecryptHelper` using `initVector`, `keySize` and `passPhrase`. It then turns the result into bytes with `Convert.FromBase64String` and stores them in `cer4`. Those bytes go straight into `new X509Certificate2` together with the password string. The comment just above already calls these bytes PFX bytes, so `cer4` hides the very thing the comment explains. It is unclear what the "4" refers to. I'll rename it to `pfxBytes`, which matches the comment and the constructor it feeds.

The variable has only two uses: the assignment and the constructor call. I'll update both and nothing else. The decryption, the logging and the catch path stay exactly as they are. Nearby code is getting similar renames of vague locals, and this fits with them. Since the compiled behavior doesn't change, there's no new test to write. An existing load test, if the project has one, should still pass without any change.